On Linux under Mono, choosing Product Help from the main window's menu does not open help.chm, the help file that sits next to the executable. The same menu item works on Windows. Users on Linux should get the help file opened with their desktop's default viewer, just as it opens on Windows.

The handler builds the path to help.chm from the executable's directory and passes it straight to Process.Start. On Windows that asks the shell to open the file with the program associated with .chm. Mono handles the call differently: it tries to run the document itself rather than handing it to an opener, so nothing useful opens. The wizard's link to the research site fails for the same reason, and I'm fixing that too. Making Mono behave like Windows isn't an option I have. Instead I'll check Environment.OSVersion.Platform, and on Unix I'll start xdg-open with the file as its argument. Every other platform keeps the current call.

The executable's directory can contain spaces, so the path has to be wrapped in quotes inside the argument string. The link address needs no quoting. To cover this, the review test should click ProductHelpToolStripMenuItem and raise LinkLabel3's link-click event, so both paths run on whatever platform the test uses.